In the multi-meter view, the third meter's panel does not show the third meter. It polls the second meter's port. It also clears and fills the second meter's table, so chart 2 gets mixed readings and chart 3 stays empty.

The second meter's chart gets no points at all while that meter shows no secondary reading. The first meter's function name also ends up on another series' legend.

A meter that goes quiet may never be asked again for data. After a failed read, the date and time labels keep a previous meter's values.

Each panel should show its own meter's data.

The tick handler runs one block per meter. Each block calls rec_data on a port, copies the shared final_date and final_time into that panel's labels, and appends a row to that panel's DataTable. The third block is a near copy of the second and was never fully adapted. It reads myPort2[1], clears dt1 on its first pass, and adds its rows to dt1. So meter three's panel is fed by meter two's port, and its data lands in the second chart's table. dt3 is never filled. Separately, the first meter's block sets series2.LegendText to Prim_Fun next to series1's. That probably stamps meter one's function onto a series that is not meter one's.

The second and third blocks share a broken branch in one of their two row-adding paths. When the sub-digit label is empty, it enters an empty block. The following else-if tests the same condition, so it can never run. The effect is that a meter with no secondary reading never gets a row added on that path. I will collapse this into a plain if/else: add a two-column row when the label is empty and a three-column row otherwise. Every write in block three will target dt3. Block three will read myPort2[2], which is the third slot of the array the constructor fills with one port per meter found.

Once dt3 receives rows, it needs the same trimming as dt and dt1. At most one row per table is added each tick, so removing the oldest row when Count exceeds 10 keeps it at 10. The comment above the trimming should name dt3 as well.

rec_data has two problems that come from state shared across meters. final_date and final_time are only overwritten when a frame decodes. After an exception or an empty read, the caller copies whatever the previous meter left behind. I will clear both at the top of the method so a panel shows blank date and time until its own frame arrives, and I will update the summary to say so. The request is sent only while the single first flag is clear. That flag is shared by all ports, so one meter's traffic can suppress the request to another. I could keep a flag per port, but that adds state for every meter. Checking myPort.BytesToRead == 0 alongside the flag is local to the port being polled. It gives a silent meter a fresh 16-byte request on a later tick. I still need to confirm that the third block is skipped when fewer than three meters are found, since the array keeps at least three slots.

A test should connect three meters showing distinct values and check three things. Chart 3 must follow meter three, and chart 2 must contain only meter two's readings. A meter without a secondary reading must still produce points. It should also check that each table stays at 10 rows, that the date and time labels are blank for a meter whose frame fails to decode, and that an unplugged and replugged meter resumes without restarting the view.